The park mini-game's shared data class exposes misspelled public names: the animation-play signal `parkPlayAniamtion`, the helper `WordToScenePoint`, and carousel constants spelled "CAROUSE". These typos spread to every caller and make the code harder to search and read. Rename them to the correct spellings across the project without changing behaviour.

Today the ice-cream truck control reacts to a tap on the object named `truckName` by dispatching the animation signal on ParkData with the IcecreamTruck avatar and PARK_ICE_TRUCK_DIANJI. It then adds ice, hides the guide and plays sound "8.07". The only problem is the name: `parkPlayAniamtion` is misspelled. Because it is a public signal on ParkData, the rename has to land in the declaration and in every dispatcher and listener at once, or the build breaks.

I am doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would keep the typo alive and split listeners across two names. In this file the change is one identifier at the truck-tap dispatch. Elsewhere, ParkTools' handler, WorldToScenePoint and the CAROUSEL constants get the same treatment, and I tidy unclear local names like `objs` while I'm there. This needs no new test. A successful compile plus a quick check that tapping the truck still triggers its animation and sound is enough.